Under Mono, ledger writes that run in their own transaction scope misbehave when the scope ends. The commit or rollback can happen after the connection has already closed. A failed rollback then raises an ObjectDisposedException that hides the real error. Scope handling should work reliably under Mono, and the caller's original exception should surface.

The method creates a read-committed TransactionScope with a five-minute timeout only when System.Transactions.Transaction.Current is null, and otherwise leaves scope null. It guards Complete with a null check. The scope is the outer using and the connection the inner one, so the connection is disposed before the scope ends. Under Mono that order is the problem. The commit should happen while the connection is still open, and a rollback that finds the connection closed throws ObjectDisposedException over whatever the body threw.

AccSetupDL already has a wrapper, OwnScope, that holds a possibly null scope. Its Complete is being changed to complete and then dispose right away, and its Dispose is being changed to swallow ObjectDisposedException. Rather than reorder each using block by hand, I will wrap the conditional in OwnScope and call scope.Complete() unconditionally, since the wrapper handles null. The posting paths that use RequiresNew scopes get the same wrapper. When an ambient transaction exists, the caller still decides whether the writes commit. A test should pin down that a throwing statement rolls back and surfaces its own exception, and that a normal run commits.